Admins signing in with their Microsoft account are treated as ordinary users. They are sent away from admin pages such as the team tasks and team time entries views. Admin detection needs to recognise the Admin app role in the form the signed-in account actually carries it, so admins regain access.

Today SessionState sets IsAdmin from user.IsInRole("Admin") or user.HasClaim("roles", "Admin"). Both checks expect a claim whose value is exactly "Admin". The signed-in account does not hold the token's "roles" array as separate claims. It holds one "roles" claim whose value is the array's JSON text, for example ["Reader","Admin"]. Neither check matches that, so IsAdmin stays false for real admins. I will go through every "roles" claim. If a value starts with '[', I parse it as a string array with JsonSerializer; otherwise I treat it as a single role. The user is an admin if any resulting role is "Admin". That keeps plain single-value claims working too. A value that starts with '[' but is not valid JSON would probably throw, which I accept for now. I will also update the doc comment on IsAdmin to describe the JSON form.

The MainLayout tests currently pass bare role strings through SetRoles, which hides the bug. I am changing RenderAt to take Claim objects and call SetClaims. The admin test gets a "roles" claim holding ["Reader","Admin"] and should stay on the page. The non-admin test gets ["Reader"] and should be sent to the root.